When a player dies during the tutorial, the next run should be an ordinary game, but the tutorial state appears to carry over into the run that follows. A tutorial death should lead straight into a normal run, with no errors.

In clGameManager, the branch for a tutorial start (clGameData.pGame.pStart equal to Tutorial) skips the score, tokens, ad and score post. It then sets a fade-out reset aimed at PlayLevel. It never clears clEngine.tutorialModeActive or pTutorial, so the reset run probably still behaves as a tutorial. The fix is to clear both flags in that branch before the reset starts. That is the one place that decides a tutorial run leads into a normal one, so I keep the fix there rather than clearing the flags at some later stage of the reset.

To pin this down I add a test that plays the first Play like a new player would. It boots, presses NTF_BTN_PLAY, swipes right, then left, and after that does nothing, so the zombie kills the player. The test steps frames until the engine object that clGameRefs.pEngine.pObject held before the loop is null, and fails if that has not happened within 30 seconds. It then waits two more seconds and asserts, through AssertNormalRun, that a normal run is active, and also that StandIn.exceptionCount is zero.